When a charmed weapon's stats are shown, the panel lists the charm's own attribute powers, which a weapon does not actually receive. A charmed weapon should instead show the condition the charm applies on a critical hit. Charmed non-weapons should keep listing the charm's powers.

Right now the stats string is the item's UseDescription followed by CharmItem.UseDescription whenever a charm is attached. That is correct for armour and accessories, but a weapon's charm works differently: it gives a condition on a critical hit rather than the charm's attributes. So for weapons the panel shows powers the player never gets. The item already exposes that critical-hit condition as EnchantmentCondition, so I use it instead of working out the weapon case again here.

When EnchantmentCondition is non-null I append an icon tag built from the lower-cased condition name, then the localized name from ConditionNameKey in the "Interface" table, then a newline. Otherwise I append the charm's UseDescription only when a charm exists and the item is not a weapon. A charmed weapon whose charm yields no condition gets nothing extra. Tests should cover an uncharmed item, a charmed non-weapon, a charmed weapon with a condition, and probably one where a non-weapon somehow has a condition.